The shared static that holds the current chapter's verses across all translations is named App.lstVerses1. That name says nothing about what it holds, and next to the view model's own lstVerses it is easy to mix up the two. Readers of the tabbed view model, the verses view model and the chapters view model have to look up what "lstVerses1" means each time. I want the shared list to carry a name that states it is the current chapter's verse rows. All code and doc comments that refer to it should use the new name consistently, with no change in behaviour.

Right now the tabbed view model's Items method walks App.ToogledItems and, for each recognised lowercase Path ("amp", "kjv", "nkjv", "akjv", "niv", "bbe", "nasb", "esv"), projects App.lstVerses1 to the matching translation's Verse and adds a TabbedView. The tab's Name is the upper-cased Path, and its Title is the book name plus the selected chapter. Its summary comment also mentions App.lstVerses1 by name. Every tab reads from that one shared collection, which is what keeps index i aligned across translations.

The problem is only the name. lstVerses1 is a static on App that ChaptersPageViewModel.GetMultiVerses fills with one Verses row per verse of the chosen chapter. VersesPageViewModel, meanwhile, has its own lstVerses, which is either a filtered copy, a plain copy, or, when the search text is empty, the shared list itself. Having "lstVerses" and "lstVerses1" side by side invites confusion about which one is the page's view and which one is the chapter source. Renaming the static to lstChapterVerses states its role directly.

I am doing a plain rename rather than wrapping the list in a property or moving it into a service. The code leans on it as a mutable public static field. GetMultiVerses reassigns it, UpdateEvent publishes it through VerseEvent, and the verses view model assigns it directly in the empty-search branch. Changing its shape would touch all of that behaviour and isn't what's asked. Keeping the type as ObservableCollection<Verses> and keeping it public static leaves every usage compiling once the identifier is updated.

What else has to change: the field declaration in App, every reference in ChaptersPageViewModel (the reassignment and Add calls in GetMultiVerses, the Publish in UpdateEvent, and the comment about completion before navigation), every reference in VersesPageViewModel (the search filter, the empty-search assignment, the constructor copy and its comments), and the eight projections plus the summary in this file. The compiler will catch any missed code reference. Comments it won't catch, so I'll search the whole solution for "lstVerses1", including any XAML or platform projects, to make sure nothing textual lingers. Since the name appears only as a C# identifier in these places, binding paths probably don't refer to it, but that still needs a look.

For testing, there is no new logic to check. A useful guard is still that after GetMultiVerses runs for a chapter, App.lstChapterVerses has one row per input verse. Items should then produce one tab per recognised toggled path, in ToogledItems order, with ListVerses counts equal to that row count and Names upper-cased. Unrecognised paths should add no tab. That confirms the rename didn't break the chapter-to-tabs flow.